The A/P reserve invoice form (type 60092) should offer the MRP relation-map entry when a user right-clicks an item row of a saved document. The right-click code and its click handler lack the form type, item matrix, menu entry and clicked row they depend on.

Today OnRightClickBefore in APReserveInvoiceContextMenuInitializer offers the entry only in OK mode, when the document is saved and has a DocEntry. Its checks, and the click handler that answers the menu entry, rely on values that are probably not defined for this class. Those values are the form type, the item matrix UID, the menu UID and the row of the last right-click. I will declare them in the class, following the sibling initializers. The form type is "60092", the item matrix is "38", the menu UID is "shwMRLM", and RowNo is a public static int that the handler reads. I considered hoisting these into the shared base class. The form type and matrix differ per form, though; the inventory transfer request uses "23". The menu UID is a public constant repeated in each class, so keeping the same set in every initializer stays consistent.

RowNo is static, so it holds the row from the most recent right-click on any open A/P reserve invoice form. That works because the click always follows its own right-click. The shared menu UID means the handler probably needs to check which form is active; that still needs a look. A test should confirm four things. On form 60092 in OK mode, right-clicking an item row adds the entry and stores the row. Choosing the entry uses that row. Other modes and other form types get no entry.